The report tables for a section's simple properties ("Overall Properties", "Geometric Properties", "Polar Properties" and the others) come out blank or are dropped from the written report. The property groupings in the results do not line up with those table titles, so the tables have nothing to show. Each of these tables should list its properties when added to a report. The results should also include the polar moment of inertia about the centroid, shown as "Ip", so the "Polar Properties" table has something in it. Users expect a report they can read.

Right now the simple section properties are grouped with Category attributes named "Area", "Centroid", "Extents" and "Centroidal Axes". The report offers tables titled "Overall Properties", "Geometric Properties", "Principal Properties", "Plastic Properties" and "Polar Properties". The tables probably pick their rows by matching category to title. If so, none of these groupings feed any table. Only tables with rows get written, so those headings never appear in the text report. Nothing at all is categorised as polar, so that table would stay empty even if the names matched.

I'll fix this by renaming the categories on the properties themselves, not by adding a translation table somewhere in the report code. The attributes already drive the grouping, and one naming scheme is easier to keep straight than two. Area, CentroidX, CentroidY, Width and Depth go under "Overall Properties". Ix, Iy and Ixy go under "Geometric Properties". DisplayName, Description, Units and the Elastic markers all stay as they are, so labels and unit conversion don't move.

For the polar table I'll add Ip as a computed property, Ix + Iy. By the perpendicular axis theorem that is the polar moment about the centroid, because both Ix and Iy are already centroidal. The sum of two inertias about perpendicular axes doesn't depend on their rotation, so it also equals I1 + I2. An expression-bodied getter means no new field and no change to the builder or the constructor that copies values out of it. It carries INERTIA_UNIT and Elastic like its neighbours. Edge cases follow automatically: a degenerate or empty section gives zero Ix and Iy and so zero Ip, with no division involved.

The principal axis properties still carry "Principal Axes". That has to be checked against the "Principal Properties" table title, and the plastic properties need the same check against "Plastic Properties". Otherwise those two tables stay empty. Anything else that looks up these properties by the old category strings, such as grids or saved layouts, also needs a look.

The test should build a plain rectangle and run the area analysis. It should register the report table types except the graphic ones, which need windowing libraries. Then it adds each of the five tables by title through the script and checks each "added to report." reply. Finally it asserts that every title appears as its own line in the tab-delimited text report. That proves each table found rows, not just that it was accepted. A value check on Ip for the rectangle would also be worth adding. It doesn't depend on which side lies along x.